In the auto-fit list page layout loop, the horizontal position of each item is declared as zero and then overwritten right away. This is a dead store that adds noise when reading the layout math. Clean it up without changing how items are positioned.

Inside the loop in AutoFitItemSizeListPage, each item's X position comes from the previous item. The code takes the previous item's anchoredPosition.x, adds half its sizeDelta.x, adds ItemSpacing.x, and adds half the current item's width. Right now posX is declared and set to 0f, and then the next statement gives it the computed value. The zero is never read, so it only makes the reader wonder whether some branch relies on it.

I'll merge the declaration and the assignment into one float posX set directly to the computed expression. I'll keep the example comment about the previous item at 50, width 100, spacing 10 and current width 60 giving 140, since it still describes the result. The value of posX and the VRLogger output stay the same, so positioning shouldn't change. A layout test with that example arrangement should still place the second item at 140.